No test checks what even distribution does when every day has less than one booking chunk of ideal capacity left. If it silently dropped hours there, bookings would come out short without warning. We want a regression test proving the full amount is still booked, with those days overbooked.

`BookEvenDistribution` takes a list of `LayeredHoursInDay`, an amount to book and what is probably a chunk size (60, likely minutes), plus several flags. The risky case is a day whose `HoursIdeal` is smaller than one chunk. A plausible implementation skips such days because a whole chunk does not fit. If every day is like that, nothing gets placed and the requested hours vanish. I need to confirm how the method behaves today. The test should pin the rule that hours are never lost: when no day can take a chunk within its ideal capacity, the method overbooks instead.

I build three consecutive days from `March1`, each with `HoursIdeal` of 0.5, and book 3 hours with 60-minute chunks. Even spread then gives exactly 1 hour per day, and I assert 1, 1, 1. That also checks the total is kept and the split stays even, not piled onto one day. `CapacityUsedLogic` can be built with all-null dependencies, as the other tests in this class already do. The remaining flags I leave false, with 1 for the integer argument. Their meanings still need a look before I rely on them beyond this case. The `out` value is not checked.